The CLI's exit codes are bare numbers scattered across the command-line entry point and the collection run: 2 for usage or start failures, 1 for failed steps, 130 for interruption, 0 for success. They should be defined once and used by name, so the contract stays consistent and readable.

In RenromexCommandLine, every error exit returns the literal 2. That covers three cases: a parse that falls back to the error output, a readError from run.Read, and the first file in FilesRead that does not exist. CollectionRun repeats the same 2 for setup failures. It also spells out 130, 1 and 0 for the final result. Comments explain what each number means, but nothing in the code ties them together, so a new path could easily return a different value. I'll route all of these through one named set of exit codes: UsageError, Failed, Passed and Interrupted. The values stay the same, so behaviour does not change.

Setting limits like the 60-character name truncation with named constants belongs to the same cleanup. It probably needs the contract limit types to carry the same value. Tests should pin the numeric values: a missing file and a bad argument give 2, failed steps give 1, a clean run gives 0, and an interrupt gives 130 even when steps failed. Other call sites that still return literals also need a look.